The filter editor misbehaves in two ways. Picking a comparison operator before choosing a column should not break things: the column's option list should still fill in as normal. A Change with an incomplete value, such as a cleared date, should be refused without touching the existing condition. Today it can corrupt the condition instead. Users should be able to enter fields in any order without losing filters they already set.

In FilterViewModel, setting SelectedFilterComparisionOperator probably reacts as if a column were already chosen, so it reaches for column state that is still unset. That breaks the later column selection or leaves FilterOptionCollection wrong. The operator handler should tolerate a missing column, and choosing a column afterwards should still give the expected options: "<Not Assign>", "Bakery" and "Produce" for DepartmentID. For ChangeCommand, the edit probably writes into the selected condition before it checks the input. With FirstFilterDate cleared, the command refuses, but FirstValue has already been overwritten. The fix is to validate first and then apply everything at once.

The existing filter test is a good place to cover both cases. In the first scenario, it should pick an operator before the column and check that the option list is unaffected. At the end, it should add a LastReceived Equals 2024-03-05 condition, clear FirstFilterDate and execute ChangeCommand. Then it should assert that FilterCollection[0].FirstValue still holds that date.